The Safety screens have accumulated redundant noise: needless casts, fully qualified type names, pointless string formatting, throwaway delegate variables. It makes them harder to read and review. Clean this up without changing any behaviour, including the OP-mode PIN lock toggle.

In this file, the OP-mode PIN lock toggle reads GetOPModePinCodeLockState. When the state is OPMODE_CODE_LOCKED it calls SetUnlockOPModePinCode with (uint)0, and when it is OPMODE_CODE_UNLOCKED it calls SetLockOPModePinCode with (uint)0. Any other state does nothing. The explicit uint cast on a literal zero is noise. A constant 0 converts implicitly to uint, so dropping the cast leaves the argument value unchanged. That holds as long as the overload resolution stays the same. If either method had an int overload, the literal would now bind there instead, so I should check the Safety API before relying on this.

I am doing the same kind of tidy-up across the sibling Safety screens, as part of one readability pass. I am not restructuring anything: the switch, the try/catch and the state handling all stay as they are. A test should confirm that the lock toggles in both directions with PIN 0 and that any other lock state still leaves things untouched.